The rating teaser's "Not Now" and "Rate" button labels are hard-coded literals passed straight into the localization lookup, so the keys are easy to mistype or let drift. ShowTeaser also uses a needless explicit bool cast. Tidy both up without changing what players see.

Right now the two buttons in the teaser's GUI code call LocalText.Get with inline strings, "Not Now" and "Rate", which double as localization keys. Inline keys buried in layout code are hard to find when the translation tables are updated, and a typo would silently miss a lookup. I want them as named constants, kNotNowText and kRateText, holding the same values. If those constants are not already declared in the class, I need to add them near the other fields. Keeping the exact strings matters, because changing a key would break the existing translations.

ShowTeaser checks m_instance with an explicit (bool) cast. This is probably a MonoBehaviour reference, and Unity objects already convert implicitly to bool, including the destroyed-object check. So a plain `if (m_instance)` behaves the same and reads more naturally. Nothing else in the flow changes. A quick check that both labels still show their localized text is enough.